Reading a stored setting with dbGet currently requires a fallback value even when the type's default is fine. Starting an upload with UploadInfo requires a completion callback even when nobody listens for the result. Callers should be able to leave out both arguments and get sensible defaults.

dbGet<T> builds the key from enumRap k, with rapKey as a prefix when rapKey is present. It then forwards defaultValue to db.Get<T>, but callers must always supply defaultValue. I am giving it default(T), so a read like dbGet<int>(k) returns 0 when the key is missing. Without that argument T can no longer be inferred, so such calls must name the type explicitly. A caller who wants rapKey positionally still has to pass defaultValue first, or use a named argument.

For UploadInfo I am defaulting uploadValuesCompleted to null. I still need to check that the body tolerates a null handler, probably when it wires up the completion event. One edge case comes from the optional parameter sitting before params nameAndValues. A positional call like UploadInfo(act, true, false, "key", v) would try to bind "key" to the handler and fail to compile. So the default only helps calls with no name/value pairs, or calls that pass nameAndValues by name. Tests should cover a missing key returning default(T), and an upload with no callback completing without throwing.